Each repository names the same lock-status values differently. One uses LockedSearch and UnlockedSearch, and others use LockedOnly, JustLockedItems, NotLocked and so on. These names are all aliases for the same members, so one concept has many spellings, and that makes searches harder to read and to maintain. The locked/unlocked filters in the form variant and form template searches should use the canonical Locked and Unlocked names.

Right now the form variant and form template search builders compare searchItem.LockedStatus against SearchLockedStatus.LockedSearch and UnlockedSearch. When locked, they append "V.LOCKED_BY IS NOT NULL". When unlocked, they append "V.LOCKED_BY IS NULL". Both of these names are aliases that resolve to Locked and Unlocked in the enum, so the behaviour is correct. The problem is the naming. The enum also carries JustLockedItems, LockedOnly, NotLocked, UnLockedOnly and UnlockedSearch, and each of those is an alias for one of the same two values. I want to drop all of those aliases, along with the matching aliases in the activity status enum, and that means every caller has to switch to the canonical member first.

I'll replace LockedSearch with Locked and UnlockedSearch with Unlocked in both methods. The LockedById branch and the SQL text stay the same. Because the aliases had identical underlying values, the generated SQL is unchanged, and that includes any persisted or serialized values. I still need to look at the other repositories, the other QuickAppType renames, and any remaining callers elsewhere, because removing the aliases will break the build wherever an alias is still in use. A test should check that Locked and Unlocked still produce the IS NOT NULL and IS NULL filters in both queries.